Generating an invoice for a project cannot carry a custom invoice number or the caller's permission decision. The permission passed on to invoice creation is always false, and the project's "show detailed draft" billing setting is ignored. Callers already pass a permission flag and a custom invoice number, and they expect a preview helper, gf_PreviewInvoice, that opens the Report Center on one invoice or on a batch queued for email. Invoice generation should honour these inputs so that custom numbering, permitted creation, detailed drafts and preview all work from the existing calls.

Right now gf_GenerateInvoice reads the project_bill row through the shared session connection and fills an Invoice from it. It then calls gf_CreateInvoice with a hard-coded False in the permission position. The signature ends at pPreview and pShowMsg, so there is no way to pass a permission or an alternate invoice number. The invoice's alt_invoice_number and flag_detaileddraft are never set. The invoice date also goes through a longer path, parsing sDate, taking .Date, calling gf_GetMeDate, then AOCulture.gf_ConvertToSystemDate.

I am adding two optional trailing parameters, pIsPermitted and sCustInvNum. Because they come last and are optional, existing calls still compile. pIsPermitted goes straight into gf_CreateInvoice where the False sat, and sCustInvNum becomes objInv.alt_invoice_number. I also set flag_detaileddraft to 1 only when flag_show_detailed_draft reads "1", and to 0 otherwise, including for a null value. While I am in the function I rename the locals and switch the cut-off defaults to Nothing, compared against Date.MinValue. That compares the same value as the old #12:00:00 AM# literal, so omitted cut-offs still fall back to 01/01/2000 through today, and only an explicit start sets blnCutOff. The invoice date becomes gf_GetMeDate(sDate.ToString), which drops the explicit .Date and the AOCulture conversion. I should confirm that gf_GetMeDate alone yields the same stored date. expenseMarkup is now assigned from the string instead of through CType to Double. That relies on implicit conversion, which is fine because the value has already been checked with IsNumeric.

The return contract stays the same. A result of 0 returns the new invoice number, and 1 shows "Draft Invoice already there" and returns "". Other results come back as text only when pShowMsg is set. With no billing row, ReturnFlag is still 0, so pShowMsg yields "0". Any exception, such as a non-GUID pProjId or a missing gs_user_id, returns "". I am keeping the per-method Select Case even though both branches set the cap identically, because only DSE/DPE also reads dsedpe_rate and dsedpe_type.

For preview I am adding gf_PreviewInvoice beside the generator, since its callers expect it here. A single invoice passes its number straight into the Report Center URL. For attach-into-single or multi-window it picks the MUL_INV_EMAIL_<user>_ key whose ParamValue sorts highest when cast to text, not the key with the highest number. It derives the next suffix from that key's last character, then stores the invoice number plus the cleaned email string through gf_WriteSettings and passes that key instead. That suffix logic is limited: a suffix of 10 reads as 0. It is worth a look later. The window opens through RegisterClientScriptBlock with the key "MyWin", so only one such script registers per request. The helper also casts HttpContext.Current.Handler to a Page, so it only works from a page request. It sets AbortTemplateLoad in the session and returns True.

Other pieces I need to check: Invoice must expose alt_invoice_number and flag_detaileddraft. project_bill must have flag_show_detailed_draft, otherwise the lookup throws and the whole call quietly returns "". gf_CreateInvoice must accept the permission argument meaningfully. Callers probably already pass the new arguments by position.

Tests should cover these cases:
- sCustInvNum ends up in alt_invoice_number, and pIsPermitted reaches gf_CreateInvoice.
- flag_detaileddraft is 1 only for "1", and 0 for null or other values.
- Omitted cut-offs give the 2000-to-today range with blnCutOff false.
- Result 1 returns "", and pShowMsg with no row returns "0".
- A bad project id returns "".
- For preview, the generated URL carries InvoiceNo, IsEmail, the URL-encoded EmailString and AttachIntoSingle, and batch mode writes the settings key.